When a maze is shrunk with XSize or YSize, a start or end cell that now lies outside the grid is still kept. ShowValidPath then searches from a location that no longer exists. Separately, the loop-back counts reported for a path are wrong: some loop-backs are lost and the upward branch adds an extra one. Both the resize behaviour and the counts need to be correct.

After the resize loop copies cells into the new array and assigns mze, startMaze and endMaze still point at their old coordinates. If either one's XLocation is at or beyond xsz, or its YLocation is at or beyond ysz, it refers to a cell outside the grid. I'll drop it by setting it to null right after mze is replaced, so the caller has to set it again before ShowValidPath can find a route. Clamping it to an edge cell instead would quietly invent a start the user never chose. A test should set the start at row 8 of a narrow maze, shrink YSize to 3, and assert that ShowValidPath yields a single null entry.

In FindPaths, the left and right branches increment mze[stx, sty].NumLoopBacks when the neighbour's ThisPathUsed is set. That write lands on the array cell, but the local start is written back afterwards and overwrites it, so those loop-backs vanish. Incrementing start.NumLoopBacks fixes that. The upward branch has the opposite problem: it adds nm.NumLoopBacks + 1 when it merges the neighbour's totals, which counts one loop-back that never happened. I'll make it add just nm.NumLoopBacks, the same way NumDeadEnds and NumValidPaths are merged. The down branch probably deserves a check for the same pattern.